The class that represents a dataflow trace has an unclear name that sits oddly beside the other assess types such as AssessEvent and the assess context. Anyone reading the trigger and sensor code has to guess what it is. Rename it so its purpose is obvious and consistent with those types. Trigger evaluation and finding reporting must behave exactly as they do now.

Today every trigger variant declares a `trace` or `previousTrace` local of type `RenvoTro`. It fills that local from the trace map when the rule's ThisObject or a pattern has RequiresTracked set. It then passes it to GetTagRangesForRequiresTaintBeforeQs and DoesValueStartWithTaint, which read its TopEvent and TagRanges. The sensor base builds a new `RenvoTro` from a list of previous traces plus the trigger event, or from the event alone when the list of previous traces is null. ExtractSourceNames walks a `List<RenvoTro>`. I'm renaming the type to AssessTrace so it matches AssessEvent.

I'm doing a full rename rather than adding an alias or a thin subclass. Either of those would leave two names for one concept, and the out parameter of TraceMap.TryGetValue needs the exact type. The type declaration itself has to change, and so does the trace map's value type. Any other users, in the trigger files and the further files, probably need the same edit, and that still needs a look. Nothing about behavior should shift. The '?' then '#' cut in the tag-range helper and the TopEvent null checks stay as they are. To confirm this, the build must succeed and the existing trigger and finding tests must pass unchanged.